In a networked match, when a spawn group is cleared, only the host's game opens that group's doors. The other player's game spawns no waves of its own, so its doors stay shut and play stalls there. Cleared-group doors should open for every player in the match.

When a group is cleared, the controller resets the HUD timer when needed, then goes through `_groups[groupId]`. For each `SpawnPointInfo` with a non-null `_door`, it sends "OnDoorActive" with DontRequireReceiver, and then records the group in `_clearedGroups`. All of this runs only where waves are spawned and cleared, meaning the host. The other game in the match never reaches this point, so its doors never get the message.

I'll move the door loop into its own `[RPC]` method that takes the group id. The host calls it locally and also sends it to the others through the existing `SendRPCToOthers` helper. Only the host decides that a group is cleared, and the others just act on the result. That means the remote side has no need to track `_clearedGroups` or the timer. A test should check that `groupId` points to the same group on both games, and that doors with no receiver still do not throw.